The grand-total line of this printed report shows the wrong figures in two of its columns, so they do not match the column headings or the detail rows above them. Those two positions should print the proper accumulated totals, so the report's summary line can be trusted.

The summary line is built by chaining formatted totals, each padded to a fixed width, and then written with WritetoFile(1, ...) between rows of 151 dashes. Two of the slots use the wrong accumulator. The one after ldTotaldua prints ldTotaldesa with "000.0000" and a width of 10, and the last slot prints ldTotaltaem with the same format. From the column order, those positions probably belong to ldTotaldeva and ldTotaltama. The variable names are close, so this looks like a mix-up from typing or copying. I still need to check where each of these totals is summed, to be sure deva and tama are the fields meant for those headings.

The fix is to swap in the right variables and keep the existing format strings and PadLeft widths. That way the line stays exactly 151 characters wide and lines up with the headers. I am not reworking the formatting, because the alignment already matches. If ldTotaldesa and ldTotaltaem are now left unused, I should look at whether they are printed anywhere else before I consider dropping them. A test should build the report from known data and check the values printed at those two fixed column positions against the expected totals.